A skill item whose effect socket is left unset never gets its effect placed on the hero. Looking up an empty socket name on the hero finds nothing, which is unlike Unity's Transform.Find(""). Designers expect a skill with no socket named, such as the reflect shield, to show its effect on the hero itself for the skill's duration. The battle tests should also run skills with their effects enabled rather than switching auto-play off.

Today the Search extension on Transform returns the transform only when its name equals the requested name, and otherwise recurses through the children depth first. An unset socket is an empty or null name. The hero's own name is not empty, and probably no child's is either, so the lookup returns null and there is nowhere to play the effect. That is probably why the SkillSlot test helper sets effectAutoPlay to false: skills built there have no socket, and their effects would otherwise fail. I want Search to treat a null or empty name as the object itself, matching Transform.Find(""). A check of string.IsNullOrEmpty before the name comparison does that. I prefer this to special-casing the empty socket at each skill call site, because every socket lookup then benefits. The cost is that an object literally named "" can no longer be looked up through children, which is acceptable. I also want to update the summary comment to say this.

With that in place, I drop the effectAutoPlay override from SkillSlot and update its comment. In the reflect shield test I attach an EffectExPool whose template carries an ssObjectPool, so I can read the runtime pool's AllocatedCount. The test should pin down that, some frames after StartSkill, exactly one effect is allocated even though no socket is named. Once the 3 s shield has run out, the count should be back to zero, so the effect must be returned when the skill ends. I also need to confirm that other tests using SkillSlot still pass now that their effects auto-play.